The test suite has grown tests that do not pay their way. In the reports test class, a test reimplements the manual screen's search filter inline and checks that it finds topics. That checks a copy of the logic rather than the program itself. The suite should drop this kind of test so that it stays lean and honest.

The `ManualSearchFindsATopic` test in `ReportsTests` builds its own filter over `ManualContent.Sections`. The filter lower-cases titles and bodies with the tr-TR culture and matches the query against them. The test's comment says this mirrors the `ManualViewModel` filter, but nothing ties the two together. If the view model's filter changed, this test would still pass. All it really pins is that certain words appear in the manual text, which makes it brittle against content edits. I'll delete the test rather than rewrite it against the view model. The pruning sweeps across test classes, and a rewrite would mean building the view model in a test for a small payoff.

With the test gone, this file no longer needs `System.Globalization` or `CybeZa.WPF.Services.Help`, so both usings go. The Excel report tests above it stay untouched and still need ClosedXML and the reporting namespace. I'll do a build to confirm that no unused-using warnings or missing references remain.